In WaveformArray's reduction method, the local array that holds the per-bucket reduced points is called `erg`. That name is unclear to anyone reading or maintaining the code. It should get a descriptive name that says what the array holds. Nothing else should change: results, bucket handling and NaN filtering stay exactly as they are.

The method splits the sample range into `count` buckets of fractional width `step`. In a Parallel.For it fills one ReducedPoint per bucket. A bucket that reaches outside `_values` gets its `time` set to NaN. Every other bucket records Entry, time, Min, Max and Exit. A foreach afterwards skips the NaN-time entries and builds the list of Points. The array behind all of this is named `erg`. The name tells a reader nothing and makes the parallel body harder to follow than it needs to be.

I'm renaming it to `reducedPoints`, which matches its element type and its role. This is a pure local rename. It covers the declaration, every indexed write inside the lambda, and the foreach source. There is no signature change, and nothing outside the method can refer to a local, so no other file needs a look. The one risk is missing an occurrence, and the compiler would catch that. Behaviour stays identical, including the NaN sentinel for out-of-range buckets. Existing tests of the reduction output should still pass unchanged, and no new test is needed.